Several local variables and lambda parameters in the playback view model have names that say the opposite of, or something other than, what they hold. This makes the stop and subtitle logic hard to review and easy to break. The flag that guards the stop call reads "is stopped" but is true while the player is still running. The subtitle check is called "is video file" but tests for SSA subtitles. The next-interval combiner names its first input after time, but that input is the playback-interval flag. Behaviour must not change; only the names should match what the values mean.

In the stop path, the current state is read from StateChangedStream and tested with IsNoneOf against None, Stopped and Stopping. The result is stored in videoPlayerIsStopped. That value is true exactly when the player is not stopped, and the comment above it already says so. The guard `shouldStop && videoPlayerIsStopped` therefore reads as "stop only an already-stopped player" while it actually means "stop only an active player". I'll rename it videoPlayerIsActive and keep the expression and the guard exactly as they are. I won't invert the expression to fit the old name. That would not touch the sibling-like name videoPlayerStateIsStopped, and it would add a negation for no gain.

TryEnableSubtitles has the same kind of problem. It compares GetSubtitleType() with SubtitleType.Ssa but stores the result in isVideoFile, which has nothing to do with subtitle format. isSsaSubtitle says what the comment says. In the ShouldShowNextIntervalMessage pipeline, the CombineLatest selector's first parameter comes from the upstream lambda that returns isPlaybackInterval, yet it is called timeNotEmpty. The string emptiness check actually belongs to the second input. I'll rename that parameter isPlaybackInterval so the combined expression reads true to its sources.

These are all locals or lambda parameters, so nothing outside the method refers to them and no other file needs edits. Because behaviour is meant to stay identical, tests should lock in the existing outcomes rather than new ones. StopAsync is called when the selection is empty or the state is Stopped and the player is in an active state, such as Playing. It is not called when the player is None, Stopped or Stopping. Subtitle state is pushed only for SSA selections. The next-interval message shows only when both inputs are true.